In the POS member screen, `LoadChargeList` takes its top-up records in a parameter called just `list`. The name says nothing about what the collection holds. It should be renamed to describe the charge records so the method reads clearly. Behaviour must stay exactly the same.

`LoadChargeList` clears `sp_chargeList`, anchors it to the top with a 25-pixel top margin, and builds one `MemChargePannel` per record. Each panel gets a two-digit padded index and a `CancelClick` handler, and a divider goes on every panel except the last. The parameter behind all of this is named `list`, which only repeats the type. The same generic name appears across the WPF POS code in printers, orders, dish data, employees and bill details, and those are being renamed together. So I rename this one to `charges` to match what it carries: the `MemChargeReturns` top-up records.

This is a pure rename inside a private method, so no callers need edits. Only `charges.Count` and `charges[i]` change, and the loop bounds, numbering and divider condition stay as they are. I considered whether the field `mcp` also deserves a clearer name. I'm leaving it for now to keep the change narrow. A check only needs to confirm that the build succeeds and that three records still render as panels "01", "02" and "03".